The guitar cell interface still has misspelled names: SetStatText, SetVisibleIcone, and the parameter inapId. They read as typos, make the API harder to find and to trust, and spread to every caller. Give them correctly spelled names while keeping the behaviour exactly the same.

Today IGuitarCell declares SetStatText and SetVisibleIcone, and GuitarCell implements them. One writes _guitarStateText.text. The other calls SetGuitarState with the current text and the chosen icon. GuitarCellPresenter calls both in each branch: subscribed, locked premium, and free. The private UpdateGuitarCell also takes an inapId argument. I'm renaming to SetStatusText, SetVisibleIcon and inappId. This is only a rename: the method bodies and the presenter's branching stay as they are.

The interface, the implementation and every caller have to change together, or the build breaks. The presenter is one caller I know of. I still need to search for any other callers, test doubles or mocks of IGuitarCell. I also need to check that nothing finds these methods by string name, such as a Unity UnityEvent wired up in a scene or prefab, since the compiler can't catch that. The parameter rename stays local to UpdateGuitarCell, because it is subscribed as a delegate and not called by argument name. The existing presenter tests just need the new names. A good test asserts that each branch sets the expected status text and icon.